The XML doc summaries on the command classes begin with "Job N:" labels, such as "Job 6:" on the CIF pre-process and additional-QC commands. A reader of the docs cannot tell what these numbers refer to. Each summary should instead start by plainly stating what the command does.

In this file, the summaries of CifPreProcessCommand and CifAdditionalQsCommand both start with "Job 6:". After the prefix, the text runs on as a lowercase fragment: "the commands of a CIF pre-process file through PreProcessImporter.Import" and "a stops-in-cluster CSV as extra QC lines...". The same prefix style appears across the other command files under GARLELIO.Start.Commands, with numbers like 2, 5, 78, 83, 92 and 102. The number tells the reader nothing that the class name and the rest of the sentence don't already say.

My fix is to drop the "Job N:" prefix and capitalise the first word that is left, so each summary reads as a plain sentence. The rest of the wording, including the second line of the AdditionalQsImporter/AdditionalQsGenerator summary, stays as it is. I am only changing comments, so behaviour stays the same and no test applies. One thing still needs a check: a project-wide search for any remaining "Job " prefixes in the other command files, so the style ends up consistent everywhere.